Two things in the Datei menu need fixing. First, the "Drucken" window for custom lists does not handle mixing preview and print: printing after a preview should go to the printer, and a preview after printing should show the pages. Second, "E-Mails versenden" should preselect the template last saved under Stammdaten > E-Mail-Vorlagen, so users don't have to pick it again. Both should be covered by tests so they stay fixed.

The print windows each have a Vorschau button (btnPreview) and a Drucken button (btnPrint), and both probably use the same PrintDocument1. When both are used on one window, the second action should still do its own job. I suspect the preview leaves a preview controller or exhausted page state on PrintDocument1, so the next print is swallowed or the next preview comes up empty. The same pattern probably exists in the Statistik windows, the Zählerabrechnungsliste, SEPA/DTAUS drucken and the Kassenbuch print, so I want one shared test helper. It should open a window twice, click the buttons in both orders, and count EndPrint events split by whether the controller is a preview.

For frmDruck, opening the window is not enough. A list has to exist first, so the test clicks btnNeu and confirms frmDruck_Neu. Only then is there something to print. The expectation is "1|1;1|1": one real print and one preview in each order. The modal preview dialog must be closed by the helper once pages appear, with a tick limit so a broken preview cannot hang the run. Input boxes and other confirmations are accepted automatically. Whatever fix I make in frmDruck's button handlers still needs a look alongside the other print forms.

For the e-mail preselection, the test saves a template called "Einladung" with a Betreff through frmST_EMail's btnEMailSave and closes with myOK. It then opens Datei > E-Mails versenden and checks that lisStoredEMails.SelectedItem is "Einladung". Where the last-used template name is stored, and how frmDatei_EMail reads it on load, still needs checking.